Several local variables in the skill and status calculation code have names that say nothing about what they hold. Examples are `lhtav`, which carries the valor bonus applied to defense, and `cdcd`, which is the divisor applied to defense in the day/night calculation. Anyone reading `CalcStatusValor` or `CalcDayNight` has to reverse-engineer these values before they can reason about the formulas. I want these locals given descriptive names, consistent with similar cleanups elsewhere in the battle code. Behavior and results must stay exactly the same.

In the valor bonus section, `lval` and `lhtav` are computed with the identical expression: (valor − 25) / 2 / √cost. `lval` feeds the power argument of `ad.Add` and `lhtav` feeds the defense argument. The debug logging only ever mentions `lval`. `lhtav` tells a reader nothing, and it also makes the two values look unrelated when they are the same quantity applied to pow and def. In `CalcDayNight`, `cdcd` starts at 0. It is set to 2 or 1 depending on day/night, the unit's `NIGHT` flag and whether `CalcM063[0]` or `CalcM062[0]` equals `MIN_BATTLESKILLWORK_M`. Its only use is as the argument to `ud.status.DivDef`, so it is a divisor for defense.

The fix is a plain rename. `lhtav` becomes `lvalDef`, matching `lval` and marking it as the defense share. `cdcd` becomes `defDivisor`, which is what it is passed into. I considered going further and collapsing `lvalDef` into `lval`, since the expressions are identical. That would be a small behavioral-neutral simplification, but it hides that pow and def are separate inputs someone might later want to tune independently, so I keep two variables. I also leave the expressions, conditions, debug output and the `add1`/`sub1` names alone. The point is readability without touching logic, and `add1`/`sub1` already read as the additive and subtractive percentages fed to `MulPer`.

Edge cases are essentially about completeness. Each renamed identifier must be replaced at every use within its method. For `defDivisor`, that means both branches of the day check and the `DivDef` call. For `lvalDef`, it means the declaration and the `ad.Add` call. The initial value of 0 for `defDivisor` is always overwritten in both branches, so it never reaches `DivDef`, and the rename doesn't change that. The same kind of renaming goes on in other battle files, such as `neco` to `medals` and `sqrtFot` to `costAndUnits`. I should keep those consistent in style but treat each as local and independent.

As for testing, the results must be identical before and after. A test worth having would run `CalcDayNight` for a unit in day and night states, with and without the `NIGHT` flag and the M062/M063 minimum values, and assert the resulting status. It would also run the valor bonus path for a few valor/cost combinations and check that `ad.pow` and `ad.def` each rise by the truncated bonus. Beyond that, a clean compile is the main confirmation.